The viewer view model has a public method with a stuttering name, GenerateStackIndexFromFromSeries, and its inner loop uses the vague variable item2. Both make the code harder to read and to search. Rename the method so it reads properly, update every caller, and give the loop variable a meaningful name. How stack indices are computed and sent must not change.

Right now GenerateStackIndexFromFromSeries walks every study and each study's SeriesList. It increments foundIndex for each series whose SeriesIntanceUID does not match the target and stops once one does. If none match, the result is the total series count, one past the last valid index. There are two callers in this class. One is the ChangedSeries handler on LeftSurfaceViewVM, and the other is SetSeries. Both pass the result to ActiveSurfaceViewVM.DicomRenderer.ContainerVM.SendItemStack. The doubled "From" is a typo. The inner loop variable item2 says nothing about what it holds. These are cleanup fixes only, done along with similar renames elsewhere, such as temp to speciality and jsonString to messageJson.

I'll rename the method to GenerateStackIndexFromSeries and the loop variable to studySeries. The loop, the comparison and the not-found result stay exactly as they are. I'll leave the misspelled SeriesIntanceUID property alone for now, because it belongs to DicomSeries and renaming it would reach into serialization and other files. The method is public, so I still need to search the whole project for other callers, such as platform-specific views, before renaming it. The compiler will catch any I miss. A test should check that a matching series gives its flattened position across studies and that an unknown UID gives the total count, and it should pass unchanged before and after the rename.